In the real-mom attack cutscene, the guy is supposed to run to a spot 30 units right of his run-to marker. He ends up somewhere else, and where he lands depends on his parent's transform. He should reliably reach that world-space spot so the scene is staged correctly.

Right now AttackRealMomScene builds its target by adding a 30-unit x offset to guyRunToPos.position. That gives a world-space point, and DOLocalMove then treats it as a local position relative to the guy's parent. The existing comment admits this. Unless the parent sits at the origin with identity scale and no rotation, the guy runs to the wrong place. The fix is to tween with DOMove so the world target is used as world.

I could instead convert the point into the parent's local space and keep DOLocalMove. That adds a step for no benefit, and DOMove says what is meant. The chandelier knife in another file has the same world-vs-local mix-up, and I'm fixing it the same way. Other callers that feed world positions to DOLocalMove probably deserve a look too. A test should put the guy under an offset or scaled parent and check that he ends within tolerance of guyRunToPos.position plus 30 on x after the 2-second tween.